HomeMenuController has several loops over notices and events. Each one fetches an entry with GetNotice or GetEvent and then casts it with `as` to the type that the accessor probably already returns. These casts add noise and hide the real return type. The same kind of clutter shows up across the codebase: a redundant float cast, a `.gameObject` on a GameObject, and doubled `.transform.transform` chains. The goal is to remove this clutter so the code reads plainly and compiler or IDE redundancy warnings go away, with no change in behaviour.

HomeMenuController walks notices from SD_NoticeList in three places. One finds the event banner index, one decides whether any notice is open now, and one checks for notices the user has not read. It also walks SD_EventList once to pick the current event index. Every loop writes `nl.GetNotice(i) as SD_NoticeList.NoticeData` or `el.GetEvent(i) as SD_EventList.EventData`, then reads fields such as startDate, endDate, banner_s and id straight away. I expect GetNotice and GetEvent are already declared to return NoticeData and EventData, which would make the `as` an identity conversion. Before I drop it I still need to check those declarations. If either one returns object or a base type, the bare `var` would no longer compile against those field reads, or it would bind to the wrong members.

Assuming the return types match, I am only taking out the cast and keeping `var`. With the cast gone, a null from the accessor reaches the field access exactly as it does now, because `as` on a value that is already the right type never turns it into null. So this loses no null-safety that the code had. The same cleanup goes into the related files: the float cast on an int times a float, the `.gameObject` after GameObject.Find, and the doubled `.transform`. All but the `.gameObject` removal leave behaviour unchanged; that one now skips, instead of throwing, when GameObject.Find returns null. So a build plus the existing home-menu notice, banner and event flows is enough to confirm that nothing else shifted.